When a dispatcher opens a vehicle card from the agenda and sets "tech certificate wanted" to no, the reason field stays read-only, so no reason can be entered. This happens on both the PC and VA vehicle cards. The reason field should become editable.

In the card dialogs' Shown handlers, PreparingFormUI is lowered and onOffActions runs. In Update mode on the PC card, and in CurrentRecord_DirectChange mode on the VA card, the flag is then raised again. While the flag is up, the EditValueChanged, Leave and Changing handlers return early. So when leTechCertWanted is switched to false, nothing re-enables the reason lookup. The card opened from bbEditVehicleCard probably uses exactly these modes. The cause is the re-raise itself. I want the flag to stay false in those modes rather than special-casing the tech-cert handler, and I will update the comments to say the handlers stay live.

I still need to check whether the other handlers tolerate running during direct edits. In particular, anything that saves straight to the server in DirectChange mode needs a look.

The test for the PC card focuses vehicle 20000005 in the agenda and clicks bbEditVehicleCard. Inside the VehiclePcDeaDispoDlg dialog it sets leTechCertWanted to false. It then asserts that leTechCertReasonPc is not read-only and that no message boxes appear. A matching VA test checks leTechCertReasonVa.